Several COM interop classes in the idms20 namespace take on the _IEntity interface, and many also take on _IField, but they do not supply those interfaces' read-only properties. The affected members include EntityID, EntityIDName, EntityTypeCode and EntityTypeName, plus the field properties such as FieldName, FieldType, IsRequired and SchemaName. As a result the interop layer does not satisfy its interface contracts. Every class that claims these interfaces should provide all of their properties, forwarded to the COM runtime like the classes' other members, so that callers working through _IEntity or _IField can read them.

Today each of these classes exposes its COM behaviour through `public virtual extern` members marked `MethodImplOptions.InternalCall`, for example `Serialize`, `Validate` and `RemoveFromFieldGroup`. The classes are meant to fulfil _IEntity, and most of them also _IField. However, they declare none of those interfaces' property getters. A class listing an interface without implementing its members does not compile. So this is probably a build break across the interop layer rather than one class, and it probably reaches other files with the same pattern.

I plan to add the missing getters as explicit interface implementations, for example `extern int _IEntity.EntityID { get; }`, and not as more public virtual members. The explicit form keeps the classes' public surface as it is. It also avoids clashing with any same-named public member a class may already have, which I still need to check. The property is reached only through the interface, which is how COM consumers use it anyway. Declaring the getters `extern` keeps them bodiless, so the COM runtime supplies the implementation, as it does for the neighbouring members. Unlike those neighbours, these new declarations carry no `MethodImpl` attribute. I need to confirm whether this produces an extern-without-attribute warning and whether that matters for our build settings.

Not every class gets the same set. The class holding `Serialize` takes on only _IEntity, so it gets only the four entity getters. The field classes get all fourteen _IField getters plus the four _IEntity ones. The types must match each interface exactly: `int` for EntityID, EntityTypeCode and DisplayMask, `DBFieldTypeEnum` for FieldType, `bool` for the flags, and `string` for the names and descriptions. Every other class in the namespace that implements these interfaces needs the same treatment, so I will sweep the project for them.

A test should first pin down that the assembly compiles. It should then use reflection through `GetInterfaceMap` to check that each class maps every _IEntity and _IField getter to a member of its own. Where a COM object can be created, it should cast an instance to `_IField` and read FieldName and FieldType through the interface.